Selection highlighting in the print form editor grid is unreliable near the right and bottom edges of the visible area. A selected cell in the last fully visible row or column often gets a wrong rectangle or none at all, and the start-column check lets through a cell whose right neighbour has no width entry. Also, when several blocks are selected, the highlight fill is skipped whenever the last block happens to be scrolled out of view, even if earlier blocks are on screen. Every visible part of a selection should be highlighted correctly, whatever order the blocks are in.

GetSelectionRectangle turns a start and end cell into pixel coordinates using iCurColWidth and iCurRowHeight. These are two-column arrays, so Length / 2 is the number of visible entries. In the in-range branches the code reads index cell − iStCol and also cell − iStCol + 1. The largest cell for which both reads are valid is therefore Length / 2 + iStCol − 2. The checks for stCell.Y, edCell.X and edCell.Y stop one short of that with a strict less-than. So a cell sitting exactly on that boundary falls through to a later branch and gets an edge position or Rectangle.Empty instead of its real one. I want to make those inclusive with less-than-or-equal.

The start-column case goes wrong the other way. Its "past the visible area" branch only triggers above Length / 2 + iStCol − 1, so a cell at exactly that index can reach the in-range branch above it. If it does, it reads one past the last width entry. I'm not changing that in-range condition here, so I'd rather lower the "past" threshold to − 2 than trust the earlier branch to stop that index. With that threshold, the in-range range and the beyond range meet with no gap and no overlap at the same boundary. I still need to check that the earlier start-column condition agrees with that boundary.

The fill code after the loop has a separate bug. The loop correctly leaves invisible blocks out of the union in textur. But the decision to fill then tests rect, which only holds the result for the last block. If the last selected block is off screen while earlier ones are visible, nothing gets filled. The right question is whether the accumulated region has anything in it, so I'll test textur.IsEmpty(g) instead. That needs the Graphics object g, which is already in scope at that point. I could track a boolean during the loop instead, but asking the region directly is simpler and can't drift from what was actually unioned. The comment above the loop needs updating to match.

Tests should cover selections whose start or end cell lies exactly on the last fully visible row or column. They should check that the rectangle is neither empty nor clipped to the header edge, and that the next column over yields the "beyond" result without indexing past the array. For the fill, a multi-block selection whose final block is scrolled out should still paint the visible blocks. A selection where every block is hidden should paint nothing.